The scrubber's nightly run gets several things wrong. The FaxMan server log scrub is meant to keep data back to the AgedData cutoff. Instead it uses whichever purge-days setting was applied last. That means log history is thrown away too early, or kept too long.

An outbound status row with an empty or unreadable SentTime stops archiving for the rest of the batch. Such rows should be kept and the run should carry on.

A fax queue with no Archive folder ends the fax-file purge for every queue after it.

Folders dated on the cutoff day should be kept, whatever time the run starts.

Right now the purge block reuses the member m_lastDayToSave. First it sets it from PurgeLogFilesDays. If PurgeFaxFilesDays is positive, it sets it again from that. The existing comment says so plainly: every later step, including the FaxMan4 log scrub, then runs with the last purge cutoff instead of the AgedData one. The fix is to compute each purge cutoff into a local variable and pass that to PurgeLogFiles and PurgeFaxFiles, leaving m_lastDayToSave alone. I could reset m_lastDayToSave after the purges. That would still leave the member holding the wrong value in between, and any step placed between them would pick it up. Scoped locals remove the overlap entirely.

In the archive loop over outbound status rows, DateTime.Parse throws on a blank or malformed SentTime. That exception escapes the foreach and ends the whole pass. A row with no send time has no day to file it under, so the right move is to skip it and leave it in the status table. I'll switch to TryParse, continue on failure, and then take .Date as before. The status-table class in the FaxInterface assembly has the same Parse-then-throw pattern, and it is getting the same TryParse-and-keep treatment, so the two stay consistent.

PurgeFaxFiles wraps every queue in one try. When Directory.GetDirectories is called on a queue whose Archive folder doesn't exist, it throws, and the remaining queues never get purged. I'll check Directory.Exists on the queue's Archive path and continue if it's missing. Catching per queue would also work, but a missing folder isn't an error, just nothing to purge. Real failures should still reach the outer handler.

Both folder purges compare a midnight dtFolderDay against lastDayToSave. That value comes from DateTime.Now.AddDays, so it carries the time of day. A folder dated exactly on the cutoff day is therefore "earlier" than the cutoff and gets deleted on any run after midnight. Comparing against lastDayToSave.Date makes the cutoff day survive no matter when the run happens. That matches the intent that the last day to save is actually saved.

The end-to-end test should pin down three things. First, a status row with an empty SentTime and an old date survives in FaxStatusDB.xml. Second, the old sent row is still archived out. Third, the FaxMan Failed.log keeps an entry that falls between the purge-days cutoff and the AgedData cutoff. The fixture's comment currently describes the purge days as the cutoff, so it needs rewording, and the extra log line at about 45 days needs adding so the difference between the two cutoffs is actually exercised. A queue without an Archive folder and a folder dated on the cutoff day would be worth covering too, if the fixture makes that easy.